The tests build a tiny Word .doc by hand and feed it to antiword. That document has no font table and no stylesheet. Without them, antiword now and then reads past the end of the table stream and crashes, so the tests fail at random. The generated file should carry both structures, as Word writes them, so antiword reads it reliably every time.

Right now the builder writes a FIB and the text at Wd + 0x800. In the table stream it writes a piece table starting at Tbl. The FIB points at that piece table through the fc/lcb pair at index 33 of the array that starts at Wd + 154. The pairs for the stylesheet (index 1) and the font table (index 15) stay zero. My guess is that antiword still consults these structures and, finding nothing usable, runs off the end of the table stream. I can't fix antiword itself, and skipping the conversion would lose the coverage. So the document should simply look like what Word produces.

I'll put one font entry, "Times New Roman", at table offset 0x200 and a stylesheet holding a single "Normal" style at 0x400. Both sit well clear of the piece table at the start of the stream. Each lcb has to cover the full record, including the null-terminated UTF-16 name, so I'll compute the lengths from the encoded strings rather than hard-code them. The test should still check that antiword converts the file without crashing and returns the original text.